The handwheel's magnification index is treated as valid whenever it is non-negative, even if it points past the end of the available magnification levels. An out-of-range selection should be rejected the same way a negative one is, not indexed into the magnification table, which can fault or misbehave.

In the handwheel logic, `isValidMulIndex` is computed in two places: once in the block that calls `ResetLimitSign()` and then builds `isValidMaxVelocity`, and once inside `ResetLimitSign()` itself. Both currently check only `multipleIndex >= 0`. The axis index, by contrast, is bounded on both sides against `Owner.Axes.Length`. So a `multipleIndex` equal to or above the length of `multiple` counts as valid. Any later lookup of `multiple[multipleIndex]` can then go out of range, and `ResetLimitSign` does not take its reset path for such an index even though the setting is unusable.

I add `multipleIndex < multiple.Length` to both checks, mirroring the axis check, so that the two places agree with each other. Keeping the inline expression in both spots matches the existing style. A shared helper would also work, but it is not needed for a two-term condition. If `multiple` can ever be null, that still needs a look. Tests should cover an index equal to `multiple.Length` being treated as invalid, including taking the reset branch in `ResetLimitSign`, the last valid index staying valid, and negative indices still being rejected.